The launcher hard-codes the game port 49119 in two places, in the fake server entries used for the snapshot screenshot and in the fallback server entry used when no list is fetched. The relay that tunnels the game port already has its own copy of that number. If the port ever changes, these copies can drift apart and the launcher would point players at the wrong port. The port should have one definition that everything uses.

Right now the launcher builds GameServer entries with Port = 49119 written out as a literal. That happens in two places. One is the deterministic snapshot data ("Zu Online" and "Zu Online 2"). The other is the fallback list used when the fetched list `s` is null, where Ip is either loopback or cfg.ServerHost depending on GameTunnel.Needed. GameTunnel keeps the same number as a private const GamePort, and its relay on 127.0.0.1 forwards that port to the patch host. When the fallback points at loopback, the entry's port has to match the port the relay listens on. Today that match only holds because two literals happen to be equal.

I could add another constant inside the launcher, but that would just be a third copy. Since GameTunnel already owns the port, the simplest fix is to make GameTunnel.GamePort public and reference it from both entries. It is still a const, so the compiled value is the same and behavior does not change. Fetched server lists keep whatever port they report, and this change does not touch them. A test should check that the fallback entry's Port equals GameTunnel.GamePort in both cases, with a tunneled host and with a direct one.